New users, such as the admin of a newly created tenant, get no notification welcoming them to the application. Their notification list starts empty. The notifier should be able to send a new user a localized, success-level welcome notification when the account is set up.

Today the app notifier publishes only a warning for users that couldn't be imported, which carries a file reference, plus whatever the other interface members do. Nothing welcomes a user. Tenant creation now builds an admin user in TenantManager, so that is the natural caller. I'll add WelcomeToTheApplicationAsync to the notifier interface and implementation. It takes a User rather than a UserIdentifier, so callers can pass the entity they just created and I call ToUserIdentifier inside. The payload is a LocalizableMessageNotificationData built from the "WelcomeToTheApplicationNotificationMessage" key in the compliance source, published as "App.WelcomeToTheApplication" with Success severity.

The notification name probably has to be defined in the notification provider, and the localization key added to the XML sources. Both still need a check. The user has to have an Id already, so the caller must publish after saving. A test should check that publishing targets exactly that user's tenant and id, with Success severity and the right localization key.